The catch blocks for CheckoutException in the tab control designer use a bare single-letter variable, which breaks the project's naming convention for exception variables. They should follow the same convention as the rest of the forms code, so the handlers read consistently and are easier to maintain.

In two places, when adding a tab and when raising RaiseComponentChanging on mdTabPages, the designer catches CheckoutException into a variable named u. It then compares that variable to CheckoutException.Canceled, rethrows it when they differ, and otherwise returns. The logic is fine, but the name carries no meaning and fits neither the Hungarian-style names used here (objDesignerHost, objDesignerTransaction) nor the objException name I am settling on elsewhere in the forms code. There, a catch variable named p_objException becomes objException, because the p_ prefix probably implies a parameter.

I will rename u to objException in both catch blocks and change nothing else. The comparison against Canceled, the rethrow and the early return stay exactly as they are, so behaviour does not change. Because this is a pure rename of a local, no test should see a difference. The existing designer behaviour, suppressing Canceled and propagating any other checkout failure, is what the tests should still confirm.